The X axis's non-DPI conversions between pixel coordinates and axis values (the coord-to-value method and the value-to-coord method with its overloads and its "d" variant) still go by their NonDPI names. The Y axis has methods of the same names, which invites mixing the two up. The X axis versions should live under their own distinct internal names. Every caller should move to them, including the zoom-rectangle handling in the XY view. Zooming, panning, markers and annotations must behave exactly as before.

In the XY view, the rectangle zoom converts the rectangle's pixel edges to axis values with x_axis.CoordToValueNonDPI. When m_bReversed is set, the larger of rectX1/rectX2 gives currentMin and the smaller gives currentMax; otherwise it is the other way round. Each side is converted only when leftBoundOfView or rightBoundOfView is not set. The aspect-ratio zoom path does the same on zoomXAxis with rectX1 and rectX2, then swaps them if xMax < xMin. All these calls pass clip = false. None of that logic should move. Only the member being called changes, and the arguments and out parameters stay the same.

I'm replacing the names outright rather than keeping the old ones as forwarders, because forwarders would leave two ways to reach the same conversion. The compiler then flags every X axis caller I miss. The catch is scope. The Y axis CoordToValueNonDPI and ValueToCoordNonDPI calls (for example m_axisY in the marker and annotation code) must keep their names, so a blind text replace is wrong. Each X axis overload needs the new name: the (value, rangeMin, rangeMax) form, the (value, bool, object) form, the (value, bool) form, and the separate ValueToCoordNonDPId. Other files that call them have to change too. A test should check that a rectangle zoom on a normal axis and on a reversed axis gives the same min and max as before, and that marker snapping and annotation dragging land on the same values.